Several test classes carry their own copies of the same setup steps. One is starting a match and waiting for the lobby or the battle. Another is forcing a battle to end with given team scores. A third is crafting the recommended Car_4 and putting it into slot 1. These steps should live in one place that every test class can reach, so each flow is written once and the copies cannot drift apart.

Right now MatchTests has private static helpers for starting play and waiting for the battle. GarageTests has private static helpers for crafting and slotting Car_4. BattleTests repeats the five clicks of SlotCar4 inline. CrateTests repeats the battle start inline and also forces the battle end by hand: it turns off isCanCheck on every PointCapture, sets team 1's score, and sets battleTimer to 0.01. MatchTests does the same end sequence inline. Because the helpers are private to one class, other classes copy them, and the copies already differ. CrateTests waits on its own condition with a 25 s timeout and never sets time_CapturePoint.

I'll move Play, ToBattle, CraftCar4 and SlotCar4 into the shared GameTest base as protected static methods. I'll also pull the forced-end sequence out into an EndBattle(team1, team2) helper. Sharing through the base class fits, since every test class already derives from GameTest, and a separate utility class would add nothing. The private copies then have to go, and the call sites switch to the helpers. CrateTests will now go through Play(60f), so it gets an explicit battle length and the 5 s lobby wait plus ToBattle's 20 s wait. It also sets pointTeam_2 to 0 explicitly, which it did not do before. The existing match, crate, garage and battle tests should pass unchanged to confirm the behaviour is preserved.